On a plain rectangular trace the marker readouts do not reliably show their values. The marker's upper readout and its marker-table row, and the statistics table readout (mean and peak-to-peak), can come out empty or wrong. The actions that set the trace reference value or the sweep start frequency from the active marker also need to be proven to work. Each readout should show the same numbers the marker and statistics objects report, whatever name a given readout uses for the graph type. A new marker should start in Auto type.

Right now `GraphTypeGroup` gives separate values to names that mean the same kind of graph. `Rectangular`, `NoneGroup`, `RectLog` and `Not_Set` are all distinct. So are `DoubleRectangular`, `SplitRectGroup` and `CT_Linear`, and so are `Circular`, `SmithChartGroup`, `SmithChart` and `CT_SmithChart`. The marker, statistics and bandwidth/notch readout code each seem to test the graph type under their own name. A single rectangular graph probably carries `Not_Set`, so those tests likely miss and the readout string is left blank. `markerType` is also never set, so it takes the enum's default value instead of an explicit `Auto`.

I will make the duplicate names aliases of one canonical value (`Rectangular = Not_Set`, `DoubleRectangular = CT_Linear`, `Circular = CT_SmithChart`, and so on), each with a doc comment saying which readout uses it. I will do the same for the duplicate `MarkerTypeEnum` entries such as `Dac`, `Distance`, `LSS` and `Stimulus`. I will also initialise `markerType` to `MarkerTypeEnum.Auto`. Adding a translation step to every readout would touch many call sites and could drift apart again; aliasing fixes every comparison in one place. The risk with aliases is that any `switch` with cases for two aliased names now has duplicate labels and will not compile, so those places still need a look. So does any code that relies on `ToString` or name parsing of these enums, or on their numeric values.

The tests should check the following. The first token of `UpperReadoutString` parses to `UpperMarkerValue` to 3 decimals. `TableReadoutString` ends with the upper readout. After `UpdateStatistic`, the "Mean: … dB" and "P-P: … dB" values match `UpperMeanValue` and `UpperPeakToPeakValue`. `SetRefValueToMarkerVal` and `SetStartToMarkerVal` set the reference value and the start frequency. The first test restores the start frequency (with `Commit`) and the reference value in `finally`, and the second restores the statistics display flag in `finally`.